In the special duty window, applying home rooms does not give each duty the home room of its own class. The duties end up sharing the same rooms. Each duty should get only its own class's home room, so that duties for different classes are placed correctly.

Right now, whenever `SpecialDutyWindowController` fills in `sdf.Rooms`, it hands every fragment the same list object. That happens in both branches that build fragments during creation, and again in the room update that assigns `rooms`. So all fragments and the controller's own `Rooms` point at one shared list. `UpdateHomeRooms` probably changes a duty's room list in place. If so, that change shows up in every other duty and in the controller, and the last class processed wins. I want each fragment to own a fresh copy, made with `new List<ITTRoom>(...)`, at all three assignment points. I could instead patch only `UpdateHomeRooms` to assign new lists. That would leave the aliasing in place for any other in-place edit, so copying where the lists are handed out is the sturdier fix. An empty `Rooms` simply becomes an empty copy for each duty.

The test mocks two classes with different home rooms and builds one duty per class. It then calls `CreateSpecialDuties` and `UpdateHomeRooms`. It should check, in order, that each duty holds exactly one room and that this room is its own class's home room.